Several async methods first store a result in a local variable and then immediately return that variable. This adds noise and probably triggers an analyzer or style warning. The methods should return the awaited value directly, with no change in behavior.

In DialogService, the confirm-dialog method and DisplayTripTagPickerAsync both await DisplayDialogAsync wrapping MauiShellNavigateToModalAsync. Each puts the result in returnResult or result and returns it on the next line. The variable carries nothing: it has no name that explains more than the call itself, and nothing else happens between the assignment and the return. The same pattern shows up in the UIAlertControllerClosable creation in the alert extensions. It also appears in the location provider, where a Task is held in a local only to be awaited right away. I'm cleaning all of these together so the rule is applied the same way everywhere.

I keep the await rather than returning the Task directly. The methods are async, and dropping the await would change how exceptions surface and how the stack trace looks. Nullable TripTag? and bool results pass through unchanged. Because behavior is identical, no new test is needed. Existing dialog and picker tests should still pass, and a build with the analyzer should show the warnings gone.